Our transfer data-access classes share one cached insert command across all their per-table getters. Today, whichever getter runs first wins. Every later getter gets that first command back, with the wrong stored procedure and the wrong parameters. So when one run transfers more than one kind of row, such as Part I then Part II credit balances, rows go to the wrong procedure or fail. Each table's insert must always use its own procedure and parameter list, whatever was transferred before it. Repeat calls for the same table should still reuse the cached command.

Each Get..._InsertCmd method, from GetPartICreditBalance_InsertCmd through GetIndAdjAllowance_InsertCmd, checks only whether the shared insertCmd field is null. On that first call it creates a new SqlCommand, gives it a connection from GetConnectionTransferTo and configures it for its own procedure. Every later call returns the field untouched, whichever getter is asking. The doc comment on GetPartICreditBalance_InsertCmd even says so: it states that none of the settings are applied if an earlier call already set insertCmd. Asking for GetPartIICreditBalance_InsertCmd after GetPartICreditBalance_InsertCmd therefore hands back a command aimed at sp_add_Raw_PartICreditBalance, with Part I's parameters.

The cause is a cache keyed on nothing. One field serves many different procedures, but the validity check ignores which procedure it holds. The command already records its own identity in CommandText, which each getter probably sets to its sp_add_Raw_... name. So the cheapest correct key is to compare CommandText against the getter's own procedure name, and rebuild when the field is null or holds another procedure.

The code suggests two alternatives. One is a separate field per table. That fixes it cleanly, but it means declaring dozens of fields across every partial class with these getters and touching every Update method that reads insertCmd. The other is for callers to null out insertCmd before switching tables. That puts the burden on every call site and breaks again the first time someone forgets. The CommandText check keeps the single field and the call sites unchanged. Repeated calls for the same table still reuse the cached command.

There are edge cases. The string literal in each condition must match, character for character, the CommandText that the same getter assigns. A typo would not produce a wrong command; it would silently rebuild on every call and lose the caching, so I need to check each pair. When the cache switches tables, the old SqlCommand is simply dropped, along with the connection it got from GetConnectionTransferTo. I should look at whether that connection is opened or needs disposing, because alternating between tables now creates a fresh command and connection each time. I also need to look at what the Update methods do to insertCmd after fetching it, such as swapping its connection or transaction. If they set the connection or transaction from outside, that has to keep working on a rebuilt command, and it probably does because they act on whatever the getter returns.

The same pattern exists in the other data-access classes: the rental ones, the PN/BEREX ones and the business interest/partnership ones. They all share the flaw, so every getter in every file gets the same condition. Their doc comments, which currently promise build-once-while-null behaviour, need rewording to say the command is built while the field is null or holds another procedure. The comment in GetRentalProperty_InsertCmd about the procedure name coming from whichever getter ran first also becomes false and has to be rewritten.

A test should call one getter and then a different one on the same instance. It should assert that the second result's CommandText and parameter names belong to the second procedure. Calling the same getter twice in a row should return the same instance, so the caching stays in place. Switching back to the first getter should produce a command for the first procedure again. A pass over all getters that compares each condition's literal with the CommandText it assigns would catch mismatched names.